While drawing a line or curve, the D key removes the last point through its own code path instead of behaving the same as the tablet bar's delete-last-point button. The two can drift apart. Pressing D mid-drawing should do exactly what that button does.

Right now the D case in the key handler branches on Canvas.CurrentMode. In "Creating" it calls DeleteLastPointLineOrCurve, and in "CreatingColumn" it calls DeleteLastPointLineOrCurveColumn, each followed by DrawJustObjects(False). Any other mode sets Item to DeleteLineOrCurveBeforeMenu. So the shortcut copies logic that DeleteLastPointButton on the tablet bar probably already has. If the button's handler ever gains undo handling or a different redraw, the key won't pick it up.

The rest of the Select already works by choosing an Item, and the shared code presumably clicks it. I'll route both creating modes to DeleteLastPointButton and keep DeleteLineOrCurveBeforeMenu for everything else. A button and a menu item have different types, so the conditional needs a CObj. I still need to check that the code after the Select can perform a click on a button as well as a menu item. A test should press D in each creating mode and expect one point fewer. Outside those modes the menu action should still run.